The compensation-analysis test for `Frm_Report` with report type "3" seeds employee dates as month/day/year strings such as '12/31/2010'. How those strings are read depends on the machine's date format, so the test's result can change from one environment to another. The test also never checks that opening the form, or loading the report, stays silent. A message box that pops up in the middle is never caught. The test should use dates that read the same everywhere and should fail whenever the form shows any message while it builds or loads the analysis.

Right now the test puts in two employees. The first has both `Emp_DateofHire` and `Emp_Date_CurJob`. The second has only a hire date. It then checks that `frm.dateAllEmp` is False. Next it sets the second employee's current-job date and checks that `dateAllEmp` is True. Finally it runs `Frm_Report_Load` and compares the `CrystalReportViewer1` rows with "1A Female 1 20 10 5" and the other expected strings. The employee dates are written as '12/31/2010', '12/31/2015', '12/31/2000' and '12/31/2018'. Those are month-first strings. On a system set to day-first, or any other order, they may be read differently or refused. The years-of-service figures in the expected rows depend on reading them correctly.

I'll change the employee date literals to ISO form ('2010-12-31' and so on), which has no ambiguity. The `tblCompanyInfo` row keeps its month/day/year values for LastAAPYearStarted and LastAAPYearEnded. Those may be worth a look later, but I'm leaving them alone here. Another possible fix is to force a culture on the thread. I'd rather not, because that only hides the problem. ISO strings should read the same no matter what the machine's settings are.

The second weak spot is message boxes. Each `Frm_Report` construction goes inside the `MsgBoxes` helper. The other test suites use it too, for example around `Frm_ImportPreviousYearGoalValue.Show()`. I'll add `Assert.Empty(boxes.Texts)` in both blocks. In the first block, the check guards the constructor path, where a missing date sets `dateAllEmp` to False. In the second block, the check runs after `Frm_Report_Load` and the row comparison, so it covers the full load as well. Declaring `boxes` and `frm` in the same `Using` statement means both get disposed.

What the test should pin down: `dateAllEmp` follows whether every employee has both dates. The grouped averages stay exactly as they are now. No message text appears in either block. If the report starts showing a warning, or the date parsing depends on the machine, the test fails right away instead of passing by chance on some machines.